The marketplace settings lookup hands callers the same dictionaries that live in the one-minute cache. Any caller that modifies the returned mappings silently corrupts the cached settings for everyone else until the entry expires. Also, when updating a setting fails, the error is only logged and the caller believes the update succeeded. Both problems need fixing.

Right now the getter returns `cache.Mappings` directly on a cache hit, and the freshly built `mappings` directly after storing it in `uEinstellungenMarketplaceCache`. Both paths hand out the very object held in the cache. The value is a nested dictionary (group → key → value), so a caller adding, removing or overwriting an entry changes the cached state for the full lifetime of the entry. I want every return to be an independent copy. A shallow copy of the outer dictionary isn't enough, because the inner dictionaries would still be shared. So I'll copy each inner dictionary too, keeping null inner values as null, since the shape of the data allows them. Copying on return rather than on insert also guards the fresh-build path, where the caller would otherwise share the instance it just cached.

In the update callback, the catch block logs with `Log.Warning(ex)` and then swallows the exception. The caller never learns the write failed. I'll rethrow after logging so the failure propagates. Callers of the update path probably need a look to make sure they cope with the exception. Tests should cover two things. First, mutating a returned mapping, at both levels, does not affect the next lookup within the cache lifetime. Second, a failing set surfaces an exception.